The collapse and spin code across the slot game components is full of redundant explicit casts. Examples are (float) on spin speeds and durations, (AbstractAction) on conditional branches, and (int)/(long) on loop bounds. This noise obscures intent. The code should read cleanly with unnecessary casts gone and behaviour left exactly as it is.

When this file drops a collapsed entity into its target line, it calls MoveEntityTo with a Vector2D whose Y component is (float)_gameConfig.RegularSpinConfig.CollapseSpinSpeed. The same pattern shows up across many game components and spin actions. Other files have similar leftovers: conditional branches cast to AbstractAction, loop bounds cast to int or long, and an IconAnimationHelper reached through a cast to the base ReelsEngine. In these spots the casts look like they convert to the type the value already has, or to one the compiler infers anyway. The Vector2D constructor call in another file, (0.0f, SpinSpeed * 1.5f * Directions[...]), compiles today without a cast, which probably means CollapseSpinSpeed and SpinSpeed are float.

I'll remove only casts that don't change the type, overload choice or arithmetic. Before dropping each one, I need to confirm that CollapseSpinSpeed's declared type really is float. If it were double, removing the cast would break compilation or pick a different overload. Nothing here needs a new test. The existing collapse and spin behaviour should build and run unchanged, with the same speeds and easing passed to MoveEntityTo.